Several spots in the Servicio_IntegracionRoamAlert code use meaningless local names such as num, array, item, b, aux and i, and the firmware loader is exposed as GetirmwareFromFile, a typo that every caller has to repeat. The aim is readable, descriptive names and a correctly spelled firmware loading method, with behaviour left exactly as it is.

In this file, the RSSI learning block stores the receiver's maximum in a local called num. It compares it with pot.RSSI only when the maximum is non-null, and raises it when it is less than or equal to the reading. The firmware upload handler calls Firmware.GetirmwareFromFile with the chosen file and idTipo. The rename is purely cosmetic. I give num a name like potenciaMaxima so the null check and the comparison read as what they mean, and I correct the method name at its definition in the firmware class. Renaming is the whole point here. Adding an alias under the old name would keep the typo alive.

Because the method is public static, every call site has to follow the rename, or the build breaks. This file has one such call. I still need to search the rest of the project for GetirmwareFromFile to find any others. The same pass renames cryptic locals in the firmware parser, the power-log CSV export and the position filter, without touching any logic. No new behaviour needs a test. Existing behaviour should stay pinned: a null PotenciaMaxima is never replaced, an equal RSSI still triggers SetPotenciaMaxima, and loading a firmware of the wrong device type still returns null.